Entering a huge amount, such as 99999999999999, on the item configuration page's add-record flow does not fail cleanly today. The page should show the failure message "操作失败!" and store nothing, so an oversized figure cannot leave a bad or partial financial record.

The existing test EmptyNameNoCategoryAndNegativeAmountAreRefused covers refusing an empty name, a record with no item, and a negative amount. For the negative case it expects "收入/支出金额必须大于0" and checks that no finacialrecords row holds those descriptions. Nothing covers an amount too big for the storage column. I still need to look at how the page handles 99999999999999. It probably overflows the column or a numeric conversion and throws, or it gets through in some broken form. The behaviour I want is that the page catches the error, shows "操作失败!" and does not insert.

I'll extend this same test instead of writing a new one, because it already builds the browser state and its final count check is the right place to confirm nothing was stored. I'll add an OUT record with that amount and the description "太大" plus Suffix, assert that the failure text appears, and add that description to the count query so all three must be absent. I'll rename the test to include the too-large case. The page code behind the add-record action probably needs a guard or error handling so it reports this failure instead of crashing.